The building view-model files under Assets.ViewModel.Base.Controls.MainScene.Sector.Buildings and other view-model and view files carry `using` directives for namespaces they no longer reference. These include building robots, resource sources, Svarog fill forms, raids and more. The clutter hides each file's real dependencies and produces IDE warnings. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

This building view-model file, in the Sector.Buildings namespace, imports several namespaces that nothing in its body appears to reference. They are Common.SceneObjects.Building, the Decoy and Repair robot namespaces, the Credit, Titanite and Uranium source namespaces, and Forms.Svarog.FillSvarog. They are probably leftovers from logic that moved elsewhere. Removing them is a purely cosmetic cleanup, and the remaining imports stay as they are. Many sibling files in the view-model and view layers have the same kind of dead imports, so I am sweeping them in one pass rather than file by file.

The main risk is a namespace whose only use is an extension method or a type referenced inside conditional compilation. An IDE "unused" hint can miss that. ExtensionMethodsCollection and Common.Extensions in the towers view file are the obvious candidates to double-check. I will rebuild the Unity project and confirm it compiles with no new errors in every affected assembly. That build is the only meaningful test, because nothing runtime-visible should change and no new unit test is needed.